When Redshift SQL contains a procedure body between $plpgsql$ markers, the body is checked by the plain PostgreSQL parsers. Valid Redshift-only syntax inside it, such as DISTSTYLE EVEN on a temp table, is reported as an error. Redshift procedure bodies should be checked by Redshift rules instead.

Today CreateInjectionParser in PgSqlParserBase chooses the parser for dollar-quoted code by the injected language alone. For PlPgSqlLanguageName it always creates a PlPgSqlParser, and for PgSqlLanguageName it always creates a PgSqlParser. So a body inside a RedShiftSqlParser statement loses its Redshift dialect. Its nested SQL is then held to PostgreSQL grammar and rejects Redshift table options. The fix is to look at the host parser's own LanguageName. If it is RedShiftSqlLanguageName or RedShiftPlPgSqlLanguageName, I create RedShiftPlParser or RedShiftSqlParser in place of the PostgreSQL pair. The injected-language keys stay the same because the $plpgsql$ and $sql$ markers are shared.

Checking both Redshift names matters. A body parsed by RedShiftPlParser can itself hold SQL, and that inner SQL must stay Redshift too. The class summary comment should mention the Redshift mapping.

The test parses one CREATE PROCEDURE whose body creates a temp table with DISTSTYLE EVEN. It must have no errors under RedShiftSqlParser and at least one under PgSqlParser, so that the PostgreSQL path is shown to be untouched.